The cylindrical-wrap simulation does not match what the machine does. The wire sits in the wrong place relative to the stock: its parked position between grooves, and where it touches the cylinder while cutting, do not follow the planner or the NC program. The simulation should show the wire beside the stock, parked where the program parks it and cutting at the program's radial coordinate, so users can trust the preview.

Today the session is built with SafeRadial taken straight from job.SafeRadialPosition. That value is a machine parameter, not the lateral Y the simulation draws in. The planner already works out a side display Y for the physical side moves, and the parked wire should use that value. So I set SafeRadial from CylindricalWrapPlanner.ResolvePhysicalSideDisplayY(job, plan.Grooves[0]), using the first groove. I also store the job on the session as PatternJob, because the contact mapping now needs it.

Reading plan.Grooves[0] assumes there is at least one groove. The checks just above presumably return false for an empty plan, but I should confirm that. Other parts have to change with this. The wire now stands beside the stock at z = 0, not above it, so MapCylindricalProfilePoint moves angle 0 to +Y. The pattern contact turns CutRadial into the program's machine radial coordinate, offset by RadialAxisCenterG54. Tests should check that the parked Y equals the planner's side display Y. They should also check that the contact Y equals the resolved radial coordinate minus the axis center.